Three bugs in SVGLib's document handling. Inserting a copy of an element at a given index puts it one position off, because the copy is counted among the children it is positioned against. Loading a file with malformed XML still reports success after showing the error box. A failed save leaves the output file open. All three should behave correctly.

In the clone-and-insert routine, AddElement has already linked the copy under the parent before I walk nIndex steps over the parent's kids to find prevElement. So the walk counts the copy itself, and the comment even says so. The copy is only detached with unlinkElement after the walk. When the copy sits ahead of the target slot, the chosen position shifts. Moving the unlinkElement call before the walk means only the real children are counted. With A, B, C and nIndex 2, prevElement is B. With nIndex 0 the copy goes first. I'll update the comment to match. A test should check the resulting order for index 0, a middle index, and an index past the end.

In the load path, the XmlException catch shows the message box but leaves bRet as it was, so the caller may think the load worked. I'll set it to false there. In the save path, the bare catch returns false without closing the writer, which probably leaves the file handle open. I'll close the writer in a guarded try so that a second failure during Close does not throw.